When a current scan stops, the current-scan run button is greyed out and disabled, and the voltage-scan run button is greyed too. The user then cannot start a scan again. After a stop, neither run button should be left greyed, and the current-scan run button should stay usable.

This handler turns CurrentScanningLamp and CurrentScanBorder red and calls ResetScanControls(false). It then sets ElectricCurrentRunBorder to DarkGray with IsEnabled false and paints VoltageScanRunBorder DarkGray. It also makes ElectricCurrentStopBorder transparent and enabled, greys VoltageScanStopBorder, disables VoltageScanCanvas and sends the port data. Those explicit writes to the two run borders override whatever state ResetScanControls leaves behind, so the run controls end up dead after a stop.

I will drop only the run-border writes and keep the stop-border, canvas and SendPortData lines as they are. That leaves the run buttons in whatever state ResetScanControls(false) gives them, rather than a state I force here. I still need to check that ResetScanControls(false) really re-enables and recolours both run borders; if it doesn't, the buttons keep their earlier state. A test should stop a running current scan and then check that ElectricCurrentRunBorder is enabled and not DarkGray, that VoltageScanRunBorder is not DarkGray, and that the stop border and VoltageScanCanvas keep the same state as before.